In SMGBtn, the pressed-button flag carries over from the previous frame whenever a button is unassigned. When btn01 is missing and btn02 is missing or sees nothing, the lift can stay down after a character steps off. The flag should reflect only the current frame. With neither button assigned, the lift should rise. Sibling button scripts should behave the same way.

Right now Update in SMGBtn never resets sBool at the start. When btn01 is assigned, its ray loop rewrites the flag. When btn01 is missing, that check is skipped and sBool keeps whatever the last frame left. btn02 is checked only if btn01 was not pressed, so a stale true from an earlier frame stops btn02 from being checked at all. If neither button is assigned, the flag never changes, and the lift stays wherever it was. The cause is that the flag is treated as state that carries over between frames when it should be a per-frame result.

One option is to add else branches for each missing button. I'd rather clear sBool to false at the top of Update so that only a hit in this frame can set it. This covers every combination of assigned buttons without extra branching. The comments that describe the old carry-over behaviour need rewording. SMPBtn, SMOBtn, SOBtn, SMBtn, SPBtn and SGBtn should get the same reset at the start of Update. A test should check three things: with both buttons unassigned, the lift rises; with only btn02 assigned, releasing it raises the lift; and a character standing on either button keeps the lift down.